The OLAP grid panel still refers to data-item states and search statuses by names that no longer match the rest of the grid and formatting code. That code now uses the odis-prefixed item states (odisNumber, odisDateTime, odisString and so on) and the Match, Current and Shadow search statuses. The panel should use the same names so the project builds and behaves consistently. Editing must still choose numeric, date or text input from the cell's state, saved edits must be stored in the right state, and opening Find must still highlight every cell as a match.

The panel does three things with these names. When an edit starts, it switches on the item's state: Normal gives geDouble, DateTime gives geDateTime, String gives geString, and any other state leaves editing off. When an edit is committed, it builds a new OlapDataItem in Normal state for numeric edits and String state otherwise. When the find form opens, it marks every cell with SearchStatus.Found before redrawing. The other grid and formatting code now uses odisNumber, odisDateTime, odisString, odisTotal, odisError and odisNaN, and Match, Current, Shadow and None. This file's references are out of step with that.

The mapping is mostly one to one. Normal becomes odisNumber, which is the state the drawing code now treats as the numeric case. DateTime and String become odisDateTime and odisString. For search, the drawing code treats Current and Match as highlighted and Shadow as dimmed. Current reads as the single active hit, so the blanket "everything matches" status at find start should be Match. I am keeping the commit rule as it is: an edited date is still stored in string state, as the existing comment says. The remaining states, odisTotal, odisError and odisNaN, fall to the default branch and leave editing off, which is the intended behaviour.

Tests should check three things. Numeric, date and string cells open geDouble, geDateTime and geString editors, and total or error cells open no editor. A committed numeric edit produces an odisNumber item, and a committed date or text edit produces odisString. After Find opens, every cell has Match status and is drawn highlighted. Other callers of the old names probably need the same update and still need a look.